In Person2, several members return or store the wrong values. The DataRowView constructor passes the view itself to the base class instead of its row. The primary address and primary email text come back as the result of an unrelated boolean check. Keywords are altered by an ellipsis helper before they are stored. Each member should return or store the real contact data.

In several places Person2 calls the wrong helper. The DataRowView constructor hands rowView straight to the base, when the base probably expects the underlying DataRow, so rowView.Row is the right argument. The address getter returns adds[0].IsDetailsEnabled(), a flag, when it should return the formatted address, so FormatAddress() fits. The email loop has the same mistake. It fills primaryEmail from the first Email and returns the primary Email's IsDetailsEnabled(), but what it needs is email.Text. The Keywords setter runs the value through ResourceAssociation.AddEllipsis, which looks meant for shortening text for display. Stored keywords should instead be cleaned up, so I route them through KeywordFilter.Normalize and update the comment to match.

I still need to check that the base Contact has a DataRow constructor and that Address has a FormatAddress method. KeywordFilter.Normalize must exist and handle null input. Tests should pin down four things. First, building a Person2 from a DataRowView loads its fields. Second, the primary email returns the text of the email flagged IsPrimary, and falls back to the first email when none is flagged. Third, the address getter returns the formatted string. Fourth, keywords go through normalization with no ellipsis added.